The area download tests carry their own copy of plumbing that several test classes need: a small local HTTP bucket server, plus resets that use reflection to null private statics (the AssetManager and FPManager singletons). They also borrow the ApplicationInfo setup from the recorder tests. These tests break at run time whenever a private field is renamed, and the same setup is copied across files. I want the area tests to get their app info, a fresh asset manager tied to the test's world and a local bucket from shared test support, with no reflection on private fields.

Right now the area tests define a private LocalBucket class. It picks a free loopback port with a TcpListener probe, starts an HttpListener there and serves files from a folder by path, with a 404 for anything missing. A ClearStatic helper uses reflection to null a non-public static field. Before downloading, the test builds the Amazon settings XML from bucket.Url and calls RecorderTests.AppInfo with ApplicationType.AreaLoadTests. It then clears FPManager._instance and AssetManager.instance by name and calls AssetManager.Init(false).

The trouble is that these singletons outlive the engine's reset, so every test that needs a clean AssetManager reaches into private fields by string. RecorderTests does the same, and so does its AppState disposer, which clears s_currentAppInfo, instance and _instance. A field rename only fails when a test runs. The area tests also depend on RecorderTests for app-info registration, which is an odd coupling between test classes.

I'll move both concerns into shared support. One call registers the ApplicationInfo prefab for an app type with an optional setter. Another resets the AssetManager against the test's world. The area tests then use Variants.RegisterApplicationInfo and Variants.ResetAssetManager(world), and take the bucket address from the shared bucket's URL member instead of a private class. I could have kept the reflection and just centralised it, but then the tests would still depend on private names. Passing the world in also probably lets the reset tie the manager's paths to the test's folder, so tests no longer write those paths directly.

Order matters here. The app info, with the amazonSettings TextAsset pointing at the local bucket, has to be registered before the asset manager is reset, because initialisation likely reads it. The old code also cleared FPManager; I still need to check that the shared reset covers it or that it no longer matters. The bucket must keep ignoring signed-URL query strings and answer HEAD requests without a body, as the local class did.

The same change reaches RecorderTests: FreshAssetManager takes the world and uses the shared calls, and AppState only clears the engine registry. DataDownloadIntegrationTests and GPSHarnessTests switch to the shared registration too, and the data download test overrides the persistent data path through AssetManager instead of assigning Application.persistentDataPath. Tests should show that the area tests still download each area and write their results file. They should also show that a later test in the same run gets a fresh AssetManager with its own settings and app type, not one left over from an earlier test.